The remoting wrappers still cast every argument to IImplementable before reading its Implementation, even though the Max interfaces such as IEffect already expose that member. Those casts add noise, hide the real types, and can fail at runtime rather than compile time. Unwrapping should read Implementation directly throughout.

In SetEffect_ImplIRenderEffectsMgr and AddEffect_ImplIRenderEffectsMgr, a non-null effect is cast explicitly to Autodesk.Max.IImplementable, its Implementation is read and cast back to IEffect, and null is passed through as null. I rely on IEffect, and the other wrapped interfaces, carrying Implementation themselves, probably by inheriting IImplementable. That makes the intermediate cast redundant. It is also where a mistake would surface: an explicit cast throws InvalidCastException, and the `as` form used elsewhere yields null and then NullReferenceException. Reading effect.Implementation lets the compiler check the member instead. I keep the outer cast to IEffect, since Implementation probably returns a broader type.

The same pattern appears in many wrappers: setters for Target, Filter, Name and Note, the Create and Init helpers, DoTransform, Proc, and the IValue members. It should be simplified the same way everywhere, and remaining files still need a search. A test should pin that SetEffect and AddEffect forward the wrapped object's Implementation, and forward null when given null.